Both horizontal scroll snappers, the card strip and the jackpot strip, measure the spacing between items but cut it to a whole number. When the spacing isn't whole, which is likely once the canvas scales, the drag limit and snap positions drift slightly. Spacing and limits should keep the exact measured distance so snapping stays centred on each item.

In ScrollViewRun, bttnDistance is an int. It is filled by casting the absolute x-difference between the first two child RectTransforms' positions to int, so any fractional spacing is dropped. limitX is then bttnDistance * bttnLength / 2 + 5, computed entirely in integer math. That also floors the halving when the product is odd, even though limitX itself is a float. ScrollJackPot has the same pattern with Mathf.Abs and an int field. Its comment even admits the value is "truncated to whole units". The cause is only the field type and the cast. Rounding instead of truncating would still lose precision, so I make bttnDistance a float and drop the cast in both classes. limitX then follows in float math without any other edits.

Other places in these classes that use bttnDistance, probably the snapping and repositioning against distRepositon, need a look to make sure none of them depended on integer results. Both classes still assume at least two children and even spacing taken from the first pair. A test should use a non-integer spacing such as 100.5 and check that bttnDistance and limitX keep the fraction. It should also keep the documented examples: 200 × 10 gives 1005, and 100 × 10 gives 505.